The business classes for payroll and time-keeping need two company-wide services that today each would have to build for itself. One is writing inclusion and deletion entries to the company's log. The other is reading the HR properties shared by payroll and time-keeping, with defaults when none are saved, as a copy that can be edited without touching the stored values until they are saved.

Today the common business base class in ELDETEC.Radar.Biz holds the company and offers LePeriodoMovimentacaoBloqueio. It has no helper for the log, so any subclass that records an inclusion or a deletion has to build a RadarLog for Empresa itself. I want thin LogInclusao and LogExclusao wrappers taking the key, the TipoProcessoLog and the message. The transfer logic and the time-keeping classes can then log in one line. The change-log pair (AlteracaoDe/AlteracaoPara) stays with the classes that need it.

For the HR properties, PropriedadesRHDataService.Le probably returns the object held in its cache, or a fresh default when the file has no record. Handing that straight to an editor would let an unsaved edit leak into every later read. So I return a Clone. I make the method static and have it take an AbreEmpresaResult, so code without a biz instance can read the properties too. The time-keeping base wraps it with its own Empresa. Tests should check that a company with no saved properties gets defaults. They should also check that changing the returned copy leaves the next read unchanged until Grava is called, and that the log wrappers write the given key, type and message.